Report names built from search engine names, keyword search phrases and site names currently carry HTML entities, because those values are escaped at the moment the name is composed. Wherever a report name is used outside an HTML page, a phrase like "shoes & boots" probably shows up as "shoes &amp; boots". The stored report name should hold the plain text the user typed. Any escaping should happen only when the title is written into HTML, so the report heading still displays these characters correctly while every other use of the name gets the raw text.

Right now each dynamic report builder in this class clones the base settings and sets NameOverride with string.Format. In several of them one argument goes through HttpUtility.HtmlEncode first. That covers the per-search-engine report (searchEngine.name), both keyword loops (keywords[i].searchPhrase, combined with baseSiteName or searchEngineName), the competitor keyword loop, and the base-site entry (baseSiteName). So NameOverride is stored as half-escaped HTML. The encoding applies only to those arguments, not to the format string or the other values, so the escaping is inconsistent even inside one name.

This is a problem because NameOverride is data that travels further than the page heading. Any use that is not HTML probably shows the entities as literal text. If some other path escapes the title again, the ampersand would be escaped twice. The heading builder in the title-rendering code interpolates reportTitle straight into the h2 element. That is the one place that actually needs escaping. I would rather escape there, on output, than keep escaping on input. Encoding in each builder forces every new builder to remember to do it, and every non-HTML consumer then has to undo it. So I am removing the HtmlEncode calls from the NameOverride assignments and wrapping reportTitle in HttpUtility.HtmlEncode where the h2 is built. The groupString in the small element stays as it is.

One consequence is that the whole formatted title now gets escaped, including the literal text of the format strings. If any sReportNameDynamic template or other NameOverride source deliberately contains markup, it would now appear as text. That needs a look before I finish. Other builders in the class that never encoded, and other callers of the heading code, now get escaped output too. That is probably what they wanted, but I should check that no caller passes in a title that is already encoded, or it would double-escape. Other uses of NameOverride, such as export names, file names or page titles, should be checked to confirm they either escape on their own when they reach HTML or are plain-text contexts. The ColumnHeaderOverrideDict assignment using selectedCompetitor.name is left untouched here. Whether it is escaped when rendered deserves a look. An empty baseSiteName still formats to the same name as before.

A test should build a report from a keyword phrase and an engine name containing &, < and quotes. It should assert that NameOverride holds the raw characters, and that the rendered h2 contains each of them escaped exactly once.